The mall goods grid sometimes shows goods in an unstable or wrong order after sorting. When two goods are both precious, or a sort state other than the two price sorts is active, the comparer treats every pair as "less than". Sorting then gives inconsistent results and can even throw. Goods that compare as equal should keep their original list order.

Right now CompareGoods starts from -1, and that is what it returns for two precious goods. Its doc comment says it also returns -1 for every pair under any sort state other than the two price sorts. So compare(a, b) and compare(b, a) both say "less", which breaks the contract List.Sort expects. .NET's introspective sort can scramble the order in this case, or throw an ArgumentException about an inconsistent IComparer. The fix is to make CompareGoods return 0 for "no preference", and to update its summary to match.

List.Sort is not stable, so a 0 on its own still lets equal goods shuffle between refreshes. I wrap the comparison in a lambda that breaks ties by each item's index in m_goodsList. That keeps the source order without adding a separate sort key. IndexOf is linear per call. That should be fine at mall-grid sizes, but it would matter if the list grew large. It also assumes each good appears only once in m_goodsList, since duplicates would share an index.

A test should check three things. Precious goods keep their source order. Under a non-price sort state the list comes out unchanged. The price sorts still order non-tied goods as before.